The restore result has a field named `ResolvedChoice`, and its doc comment calls it the index of the chosen option within the line at `Index`. It actually holds a line position: the line where a choice was already made before saving. Anyone reading the field or its comment will misread it as an option number. The name and the comment should say what the value really is, so callers use it correctly.

While restoring, the code walks the journal. For each "pick" event whose `ev.at` equals the restored position `at`, it sets `resolvedChoice = at`. The value is therefore a line index, the same kind of number as `Index`. The consumer treats it that way too: it adds `restored.ResolvedChoice` to `Timeline.ChoiceDone`, the same set that collects `ev.at` from every pick in the journal. That keeps a save made right after a decision from offering the choice again. The behaviour is correct, but the comment ("Index の選択肢の添字") describes an option index, and the name suggests the same thing. I want the field and the local both renamed to `ResolvedChoiceLine` and the comment rewritten to say it is the position of the line when a choice was already made there.

I'm renaming rather than only fixing the comment, because the call site reads naturally only when the name says "line". I'm not changing the meaning or turning it into a bool, since the consumer adds the value directly into `ChoiceDone`. The -1 sentinel stays, and so does the `partial` guard, so partial restores still leave it at -1. Every reference has to move with the rename, including the restore site that adds it to `ChoiceDone`. A test should pin down that restoring a save taken right after a pick at `at` yields `ResolvedChoiceLine == Index` and puts that line in `ChoiceDone`.